Several test classes each define their own private helper that paints a solid-colour square bitmap for use as a picture, check image, logo or document. These copies differ in name, parameter order and whether size is configurable. The tests should share one way of making such images, so the fixtures stay consistent and new tests don't add yet another copy.

In TransactionTests, NewCheck sets CheckImageS1 from a local Img helper that always builds an 8 by 8 bitmap cleared to the given colour. CustomerTests has Pic(colour, optional size 8). VehicleTests has Picture(size, colour), with the arguments in the opposite order. LocationTests has Logo(size), which is always red. CompanyTests has its own private Img. They all do the same thing. The tests already share Db, which they use for Db.Connect, so a Db.Picture(colour, optional size) that defaults to 8 is the natural single place for it. It works better than promoting one class's Friend helper, because other test classes would then depend on CustomerTests or VehicleTests.

The default size of 8 has to be kept. Vehicle tests read widths through Widths, so their explicit sizes (8, 9, 10, 11, 16) must carry over with the arguments swapped to colour first. Logo(8) becomes red at size 8. Every local copy gets deleted. The existing assertions on stored images should keep passing without change.